The UI tests for the start screen do not cover what happens when a user without premium tries a premium feature. The three entry points are turning on live tracking, picking a target-time workout, and tapping the "go premium" button on the running keyboard page. Each should open the premium page and leave the user's settings unchanged. Backing out should return the user to where they were, and cancelling GPS tuning should close the running screen. A new test should also not be broken by a run that an earlier test stopped but that has not finished ending yet.

Today `OpenStart` launches the program, waits for a screen and expects `MainActivity` on top before opening the start screen. That is fine when each test starts clean. But a test that stops a run leaves `RunningDataContext.Instance.IsRunning` true until the scheduler's next tick. If the next test opens the start screen in that window, it could start against a run that is still winding down. So before `Program.Launch()` I wait on `IsRunning` turning false, with a timeout of 15 unlike the other waits. Doing this in `OpenStart` is better than patching each test, because every start-screen test goes through it.

The new test walks a non-premium user through the premium gates. Setting `IsLiveActivity` on the start view model should open a view whose model is `PremiumViewModel`, and `UserManager.Instance.User.Settings.LiveActivity` must stay false. After going back, I open the plan page's edit command and choose `WORKOUTTYPE_TARGET_TIME`. That should also land on the premium page, and `LocalSettings.Instance.NewActivity_WorkoutType` should still read `WORKOUTTYPE_FREE`, so nothing premium slips through. Two back presses should bring us back to the same `start` instance, which checks that the premium page and the plan edit page both close cleanly.

Then, with a fake `Walk` at position 0, `BeginCommand` opens `RunningActivity`. Keyboard page 2's `GoToPremiumPageCommand` should open the premium page again. Backing out of it leaves us in GPS tuning. I wait for `LastGPSTuningPosition` to be set, so the cancel happens during tuning rather than before it starts, then call `CancelGPSTuningCommand`. The test then asserts the running activity is finishing and `MainActivity` is on top. Ending this way is also why the `OpenStart` wait matters for whichever test runs next.